The bullet scripts still reach into the old global entry points: game info through the game manager, and spawning and despawning through the object pool manager. Those accessors are being reorganized on Global. PlayerSubBullet needs to use the reorganized accessors so it keeps compiling and keeps behaving the same.

PlayerSubBullet does two things through Global. When it sets up its damage info, it reads the power value from Global.gameManager.GameInfo, but only if GameInfo is not null. When it hits something, it spawns the hit particle through Global.gameObjectPoolManager.EnemySpawn, destroys that particle after 0.5 seconds, and then returns itself with EnemyDespawn. The Global class is being regrouped: game info moves under Global.Player, pooling moves under Global.PrefabMgr, and UI helpers move under Global.Util. The sibling bullets (Janus, Return, Laser, SphereSplash) and EnemyBaseBehavior are moving to the same names. So this file only needs the accessors swapped; its logic stays as it is.

I keep the null check on GameInfo, now reading it from Global.Player. The EnemySpawn/EnemyDespawn pairing and the 0.5-second Destroy stay exactly the same. The other uses of gameObjectPoolManager, gameManager and gameUI across the project still need a look. A test should confirm that a hit still spawns and then clears the particle, that the bullet returns to the pool, and that power still comes from the player's GameInfo.